Every progress-report section built on VerticalStackLayoutWithCheckboxes shows four check boxes, even where only one skill score is bound. For those sections, the third and fourth boxes tick nothing, and instructors may think they record something. A section should show two boxes for each score it actually carries: two for one score, four for two. The rest of the report should stay as it is.

Today the constructor always adds four CheckBoxFor boxes: Checkbox1Value and Checkbox3Value marking 5, Checkbox2Value and Checkbox4Value marking 10. Nothing checks whether a page binds the last two properties, so a single-score section still shows a second pair that writes to nothing. I can't decide on the value of Checkbox3Value, because 0 is a real score and also the default. What matters is whether the page set the property at all. BindableObject.IsSet answers that. It has to be read after the page's bindings have taken effect, not in the constructor, so I'll keep references to the third and fourth boxes and set their IsVisible in OnBindingContextChanged, after calling base. It runs again whenever the context changes, so the visibility stays current. Adding a constructor argument for the number of scores would also work, but every page would then have to pass it, and it could disagree with the bindings.

This is probably right, but worth checking: a property bound to a path reports IsSet once the binding has applied. The test should count only visible boxes. It should expect 12, two for each of the six scores bound to boxes, then tick all of them and confirm every score saves as 10. That fits the other work capping steppers at 10 and showing the progress bar as a fraction.